Command-line parsing misreads arguments. A value with a hyphen in the middle, such as a file name like my-file.txt, is treated as a new option. A bare switch like -verbose records a stray empty-string value. Values should stay values, and valueless switches should carry no values.

ParseCommandLine runs the unanchored pattern -([^ :]+)(?::)?(.*) against each argument. Because nothing ties the hyphen to the start of the string, any hyphen anywhere makes the argument look like an option. A path or name such as my-file.txt becomes an option called something like "file.txt" instead of a value attached to the previous option. Anchoring the pattern with ^ fixes this: only arguments that begin with a hyphen are options. Arguments that start with a hyphen on purpose, like negative numbers, will still parse as options. That is unchanged and outside this fix.

The second problem is that every argument appends its value. For a switch with no ":" part the captured value is empty, so _paramMap gets a list holding "". I only skip the append when the pattern matched and the value is empty. The key is still created, so a switch's presence can still be detected. Bare non-option arguments are always appended, even an empty one. Tests should cover a hyphenated bare value attaching to the preceding option, -flag giving an empty list, and -opt:val still giving "val".